MainForm is split across many partial-class files, and several of them each declare the same shared state: comboBox_SetVisualizado, indice_do_atributo, temp_double, temp_float, ptr_buffer, rtc_FN_float, SelecaoProduto, registro_atributo_5A and config_set1 to config_set4. C# does not allow one type to define a member twice, so the project fails to build. I want each of these members declared exactly once for the whole form, with every handler file still using the same shared fields, so the form compiles again and the register handlers behave as they do today.

In this file MainForm redeclares a set of fields that other parts of the same partial class also declare. The combo box comboBox_SetVisualizado picks the setting group. indice_do_atributo and ptr_buffer are scratch indices. temp_double, temp_float and rtc_FN_float are scratch values. The rest are SelecaoProduto, the attribute table registro_atributo_5A and the four config_set byte buffers. Every partial file of a class adds to one type, so each duplicate is a "type already contains a definition" error. One of the other files even gives some of these an initializer, such as indice_do_atributo = 0 and SelecaoProduto = "", which makes the copies disagree as well as collide.

The fix is to delete the redundant declarations here rather than rename them per file. The handlers in this file depend on sharing the same index, offset and buffers with the helpers they call: ajusta_divisor_modelo, normaliza_set1_reg and the error routines read indice_do_atributo as left by the handler. Per-file copies would break that coupling. The same cleanup goes through the other partial files. Along the way I drop other duplicates and strays there too, such as RTC_GS, maskedTextBox_IN_N_D and the config_geral and config_es buffers. I still need to check that exactly one declaration of each member survives somewhere in the project, probably alongside the designer code. I also need to check that the array fields are still allocated before any handler writes into them.

I keep the XML comments in this file. They explain how registro_atributo_5A is indexed, with five doubles per register at (register + group * 100) * 5, and what the config_set buffers mean for these handlers. Behavior should not change, because every reference binds to the same single member as before. The main check is that the form builds cleanly. After that, a spot test should confirm that editing a register such as 213 on a chosen group still writes to the offset read from the table.